The invoice-submission helper class has picked up needless clutter, and it makes the code harder to read and review. Several places store a value in a temporary variable only to use it once on the next line: reading the HTTP response body, building the two taxable items for each invoice line, and building the invoice before returning it. `Cancel` also declares a `res` flag that is never changed, so its final return looks as if it could vary when it cannot. The aim is simpler, more direct code with exactly the same runtime behaviour.

The login-style POST helper blocks on `httpClient.PostAsync` and then takes `ReadAsStringAsync()` into a `Task<string>` named `contents`, only to read `.Result` on the next line. I can read `.Result` directly in the same statement. That is the same blocking call, so the thread behaviour and exception behaviour do not change. I am not going to change the mix of `GetAwaiter().GetResult()` and `.Result` here, because that would change how exceptions surface and belongs in a separate change.

In `Cancel`, `res` is set to false at the top and returned at the bottom. Nothing else in the method refers to it: if anything did, dropping the declaration would not compile, so my edit settles that. The success paths probably return directly, and the final statement is just the fall-through taken after an error or a non-success response. Returning the literal `false` there says this plainly. I still need to check that the method has no other exit which relied on `res` in some way I have missed.

When the invoice lines are built, `taxableItem` and `taxableItem1` exist only to be passed to `taxableItems.Add`. I will build each `TaxableItem` inline inside the `Add` call and keep the arguments exactly as they are. T1 stays before T4, so the list order in the serialized document is unchanged. The tax base stays `quantity * unitValue.amountEGP - discount1.amount`, and the codes stay "V009" and "W004". The method that builds the invoice also ends by assigning a new `Invoice` to `invoice` and returning it on the next line. I can return the constructor call directly, with the long argument list kept in the same order.

Nothing outside this file needs to change, since every public signature stays the same. Tests should confirm that behaviour is unchanged. `Cancel` should still return false when the request fails or throws. A built invoice should still contain each line's taxable items in the T1-then-T4 order with the same amounts. The POST helper should still parse the response body only when the status is `HttpStatusCode.OK`.